In the chat scheduling screen, times show in 12-hour form with no AM/PM marker. Both the agenda grid's date column and the date picker do this, so 3 PM and 3 AM look the same. Users need unambiguous times, so both should use 24-hour format.

The agenda grid builds a `DataGridViewTextBoxColumn` named "Data", bound to "Date", with the format string "dd/MM/yyyy hh:mm". The `CmData` DateTimePicker uses the same string as its CustomFormat. In .NET, "hh" is the 12-hour hour and there is no "tt" specifier, so afternoon times look the same as morning ones. In the picker, users probably cannot tell which half of the day they are setting.

I could add "tt" to keep 12-hour display. Switching "hh" to "HH" is simpler and matches the day-first, dd/MM style already used, so that's what I'll do. Both places must change together so the picker and the grid agree. I also want to search the project for other "hh:mm" format strings, since other files may have the same problem. A test should check that a 15:30 value renders as "15:30" in the grid cell and in the picker, and that midnight renders as "00:00".